Two handlers in this page build the temporary loading bar in a local variable named temp_pb. One is the back-key path that shows "正在返回...", the other is button_notes_Click. Other pages and the main page use clearer names, such as progress_bar, for the same thing, so this code reads inconsistently and is harder to scan. The bar should be named the same way across the project, with no change in behaviour.

Today both the back-key handler and button_notes_Click collapse the header and create an indeterminate ProgressBar. They give it a white SolidColorBrush foreground and add it to header_panel before saving or navigating. The local holding the bar is called temp_pb. The sibling page that shares this pattern already calls its bar progress_bar. In the same pass I am renaming that page's brush from Bgcolor to solidColorBrushWhite, which this file already uses. I am also fixing the backroungWorker typo and the noteList local on the main page. For this file, the only outlier left is temp_pb.

The rename touches just the local variable inside each handler. Each declaration lives in its own method, so nothing clashes and nothing outside the method refers to it. I leave solidColorBrushWhite as it is, along with the stray double semicolon after the colour assignment and all the save and navigation logic, so behaviour stays identical. Each call still appends a new bar to header_panel, as before. There is no new behaviour to test. A build plus a quick check that the bar still appears on back and on the notes button is enough. It would be worth searching for any remaining temp_pb references.